When loading the page data fails, whether on first navigation or when switching between page 1 and page 2, the error is silently lost and the screen stays stuck in its loading state. A failed load should instead leave loading and show the failure state.

Right now `OnNavigatedTo`, `Page1OpenTapCommand` and `Page2OpenTapCommand` call `setAsyncData1()` or `setAsyncData2()` and drop the returned task. If the fetch throws, nothing observes the exception. `IsRunning1` never goes back to false, so the view keeps showing the busy indicator, and `IsRunning2`, which probably drives the failure or retry view, never turns on. I could put a try/catch inside each loader. But the project already has a failure-continuation helper in `lanlaLor.Helpers`, so attaching it at the three call sites is smaller and keeps the loaders unchanged. The file only needs a using for that namespace.

I still need to confirm two things about the helper: that it fires only when the task faults, and whether it returns to the UI thread before the property setters raise change notifications. The 30s timer path also calls the loaders, so it probably needs the same handling. A test should fail the data source and check that `IsRunning1` ends false and `IsRunning2` ends true.